The weekly hunt screen carries a back button, wired in Start to play the menu-back sound and pop the menu, plus a back-key override. Nothing in the game ever opens this screen, so that closing code is dead weight. It should be dropped and the screen left as an empty menu.

Right now MenuWeeklyHunt has a public tk2dUIItem BackButton. In Start it hooks BackButtonOnClick to the button's OnClick, and that handler calls GameAudioController.PlayMenuBack and NMenuManager.Manager.PopMenu. OnBackButtonPressed is overridden to call the same handler. The class summary already says nothing opens the screen, because NMenuManager.DisplayWeeklyHunt is empty. So none of this code can run in the game, and its only effect is a button field that some scene setup has to fill or Start would fail. Simply leaving it in place would keep that burden for no benefit.

I'm making MenuWeeklyHunt an empty IMenu subclass and cutting the "closes like the other menus" clause from the summary. MenuAwards gets the same treatment. Whatever IMenu does for OnBackButtonPressed will apply now; that base behaviour still needs checking. A test should confirm the class still builds and can be set up with no button present.